For the SYS_GZW_PRL_QUOT_COMP_BID protocol, loading the dataset loses the privilege and permit information, because both tables end up in the reject slot. The best price is also read wrongly. All three tables and the best price should load correctly, and an empty best-price table should be tolerated.

Right now, in the SYS_GZW_PRL_QUOT_COMP_BID branch, dtSet.Tables[1] and Tables[2] are both assigned to m_rejectInfoTable, and then Tables[3] overwrites them. So m_privInfoTable and m_permitInfoTable are never filled from this dataset. It is a copy-paste slip. Tables 1, 2 and 3 should go to the privilege, permit and reject fields in that order, which matches the field names.

m_bestPrice is computed by passing the whole DataTable at Tables[4] to ProcurementUtil.DoubleFromValue. That probably never yields the scalar the query returns. I'll read the first cell, Rows[0][0], instead, and only when the table has at least one row. Otherwise an empty result would throw, and m_bestPrice would keep whatever value it held before. I'm not checking that Tables[4] itself exists, which assumes the procedure always returns five tables. That still needs a look. A test should load a five-table dataset and check that each field gets its own table and that the best price matches the scalar. A second test should use an empty fifth table and expect no exception.